Pivot tables with calculated fields or calculated items cannot be laid out today. The pivot cache needs the sheet to read each such formula, report which fields or field[item] pairs it refers to, and then evaluate it with aggregated totals in place of those names. Without this, these fields produce no values. The evaluation should go through the sheet's own formula engine, so the spreadsheet's functions and operators behave as users expect, and malformed formulas should fail clearly.

The sheet contract IWorksheet2 covers cells, formatting, panes, copying and page setup, and it exposes the sheet's IFormulaContext as Formulas. It has no members for pivot formulas. PivotTable2 needs to call GetValue for a calculated field and Evaluate3 for a calculated item, the pivot cache needs GetNames and GetNameValuePairs, and the layout engine needs Substitute. The parsing itself lives in a new PivotFormulaExpression type. It splits a formula into literal text, names and field[item] references, and it throws InvalidFormulaException on unclosed quotes, brackets or parentheses. What is still missing is the wiring from the sheet to that type.

IWorksheet2 is being made partial, so I'll add a second declaration holding default interface members. That keeps every implementing class untouched. GetValue and Evaluate3 both return the parsed expression. Evaluate3's row, column and flag arguments are unused for now, and it still needs a look whether the callers expect them to matter. Substitute hands off to a static helper together with this.Formulas.

The layout engine holds the sheet as Worksheet3, not as IWorksheet2. So I'll put an extension block on Worksheet3 that casts to IWorksheet2 and passes along a null context if the cast fails. Evaluate accepts either an already-parsed expression or raw text, which it parses first. It returns null for anything else, so a stray object yields no value rather than an exception. Tests should cover:
- quoted names with doubled apostrophes;
- Region['North East'] references showing up in GetNameValuePairs;
- an empty formula or "=" alone throwing;
- Substitute giving the same result whether it is given the text or the parsed form.